Some callers name the fitting options and the sizing mode by names these enums lack: Left, H, Right, Center, HeightAndWidth, Wrap, UseLeftAndRight and others. Their code cannot resolve those names. Each name should be accepted and mean the existing value it stands for.

The fitting enum has Grow, Shrink, presumably GrowAndShrink as Grow | Shrink, and None, plus the aliases Wide, Narrow and Normal. The sizing enum ends with Equalize. Callers ask for Inflate, Left, H, ToPanel, TextBoxes, InputControlWhenAlone, Right, Center, KeepZoomed, UserControls, InputControlWhenMultiline, HeightAndWidth, Control1, MinimumSizeAndBeforeLayout, Wrap and UseLeftAndRight, so those lookups fail. I'll add each as another member equal to an existing value. That is the same pattern Wide and Narrow already use, and no underlying number changes. Why a name like Left means Grow or Control1 means GrowAndShrink is unclear, so I'll only record that these pairs are grown and shrunk together. Wrap maps to None because wrapping belongs to the panel and adds no fitting. UseLeftAndRight gets a doc comment tying it to Equalize. The data-source type enum needs the same kind of fix: DB2 and file map to Dsn and keep the DSN display name.

The main edge case is that several members now share a value. ToString and Enum.GetName may return any of those names, and a designer dropdown may list duplicates. Anything that shows or stores these values by name, rather than by number, probably needs a look. Flag checks such as HasFlag(Grow) still work the same, because the values do not change. A test should check that each new name equals its target value, and that Grow, Shrink, None and Equalize keep their numbers.